The CANalyzer bridge class cannot be referenced cleanly from a test project. Its two partial files are split across namespaces: one sits in `Capl_Canalyser`, the other in the global namespace. It also uses `object` where the CANoe binder uses `dynamic`. Both bridges should be testable the same way, for example by checking `DeInit_DLL` output before any init.

Right now `CaplAnalyzer` is declared in `Capl_Canalyser` in this file, while the COM interop partial has no namespace. That means the two halves are not parts of the same type. The ProgId already says `CanAnalyser6_0_50.CaplAnalyser`, so I'm moving this part into `CanAnalyser6_0_50` and giving the interop part a file-scoped `namespace CanAnalyser6_0_50;` to match. A test can then reach it with a plain `using CanAnalyser6_0_50` next to `Capl_CANoe_6_0`. I'm also changing `mcApp` and the public `mcMeasurement` property from `object` to `dynamic`, mirroring `CaplBinder`, so that late-bound COM calls compile without casts. In the CANoe binder, the `ValnolorStandard1` references become `RadiStandard1`, so both bridges use the same logging library.

A test should call `DeInit_DLL` on fresh instances of each bridge before any init. It should assert the "Measurement is not stopped at this deconstruction" note for CANoe and for CANalyzer. Because the test swaps the process-wide `Console.Out` to capture output, test parallelization has to stay off. Other callers of the old namespace probably need a look.